In the choice tests, two tests each spell out the same list of twelve bools from res/values/bools.xml that the Extras and the exit mode control. One test checks that they are all true and the other that they are all false. Because the list is written out twice, it can easily drift. If a flag is added to or dropped from one copy but not the other, the all-on and all-off checks stop covering the same set. The list should live in one place that both tests read from, so they stay in step.

Today the test that turns every Extra on loops over an inline array of "CacheEnabled", "LongClick", "PluginState", "SaveFormData", "ScrollBars", "WideView", "Zoom", "OverView", "extlink", "confexit", "fullscr", "dblexit" and checks each bool is true. The test that turns them off loops over the same literal and checks each is false. The duplication is the whole problem. The two loops are meant to be mirror images, but nothing ties their lists together.

I'll move the array into a single private read-only field at module level, with a short doc comment saying these are the bools of res/values/bools.xml that the Extras and the exit mode set. Both loops will iterate over that field. A shared helper that takes "true" or "false" would fold the loops together further. I'd rather keep the two explicit loops, though, because their failure messages differ ("flag true" and "flag false") and each test reads plainly next to its neighbouring checks. The TextSelection check stays outside the list on purpose, since its value is inverted in each test.

Nothing else in this module needs to change. The field is read-only, so neither test can reassign it. No new test is needed, because the existing pair already pins down the behaviour. They should pass unchanged, each checking the same twelve flags it checked before. If someone later adds an Extra, updating the one field extends both the all-on and all-off coverage together.